Other test classes need to wait for the shell game to reach a given state and to check whether a shell is highlighted. Those checks exist only inside the shell game tests, so reusing them today means copying the frame-stepping loop and the animator lookup.

Today `Until` steps the host one frame at a time, for at most 3600 frames, until `Manager.GameState` matches the requested state, then asserts equality. `Highlighted` reads the "isSelected" bool from the shell's `Animator`. Both are private, so another test class in the `Tests` namespace that drives the shell game cannot call them. I would rather not duplicate them, because any later change to the frame budget or the animator parameter name would then have to be made in two places. The smallest fix is to widen both to internal and leave them where they are. Moving them into a shared helper class would be tidier, but nothing else calls them yet. `Manager`, `Shells`, `NutShell` and `Difficulty` can stay private.

One caveat is that `Until` reaches the manager through the static `ShellGameManager.Instance`, not through the `game` it is given. It only behaves correctly if one shell game is live at a time, and any new caller has to respect that. The test that matters is the new caller itself: it should reach the expected state through `Until` and assert highlighting through `Highlighted`.